The scene tests only cover one path through the cats: adopting the starting cat from the inventory and checking its level and soft currency. That test also still ends by printing the cat's position and AI action for twenty rounds, which asserts nothing. Players hit several other cat flows that can break without notice: an upgrade that is refused for missing items or hearts, the inventory's sort button, and the rate prompt that should appear after the fourth adoption. I want these driven through the UI, the way a player taps, so a regression in any of them fails a test.

The one test in this class waits for CAT_003 to appear in the WorldManager and clicks the inventory button. It then resolves CatInventoryContainer, logs every card, and builds the card's path from `cardInventory[0].name`. It clicks the card, clicks LevelUp, and after each click runs five frames through `Frames`. It checks that the level is 1, that SC fell by 50 and that `Behaviour` is not null. After that it prints the cat's position and current action twenty times. The click-then-five-frames pattern repeats at every step, and the card lookup leans on the container even though the player only ever sees the card.

Every new flow begins the same way, so I am pulling that shared part out. `Tap` asserts that the click lands, with the path as the failure message, and then runs five frames. `OpenStartingCat` waits for CAT_003, taps the inventory button, taps the `CatInventoryCards(Clone)` card by its path, and returns the cat. That drops the container resolve and the card logging from the adoption test. I am also splitting the long inventory path into a base constant for the inventory window, so the card and the sort button can both be reached from it. The adoption test then asserts that the cat starts at level 0, and afterwards that it is in the world and that its behaviour's `ItemInstance` is the same cat. This replaces the looser not-null check and the position loop.

For the refused upgrade, I adopt the cat, then tap LevelUp a second time. I check that the level stays at 1 and that the `FloatyTextBehaviour` reads "You need more items to do this." Then I give the cat what it needs: one each of I_UP_C1 and I_UP_C2 through `ModifyItems`, and 10 hearts through `IncrementTotalHeartsEarned`. A third tap should reach level 2 and leave I_UP_C1 at 0 in the inventory. That pins down both the refusal and that the items are really spent.

For sorting, I adopt the cat and close the info window, so there is more than one state to order. I then tap the SortButton four times and expect its label to read Level, Discovered, Trait and Number, in that order. For now I also print the card IDs after each tap. I am not yet sure what order each sort should give for the starting set, so for now only the label is asserted.

The rate prompt path is the least certain part. I grant 100 XP and repeat LevelUp then NextButton four times, so four cats are adopted. I print the cats' levels, the rate prompt progress from `InventoryManager`, and whether the info and inventory controllers are showing. Then I toggle the inventory button twice so the flow that checks for the prompt probably gets a chance to run. After sixty frames, if a ModalErrorDialoguePanel is up, I confirm it first. I still need to check what raises that error.

The test then asserts the two-stage dialogue under the modal canvas. The first stage must be active, its Confirm leads to the active Stage2 panel, and that Confirm must leave `HasAcceptedRatePrompt` true. The diagnostic prints stay until the trigger's timing is settled.